The data-access entity classes in the CreditTool DAL, such as Sablona, still build on the old Entity Framework object types from System.Data.Objects. The rest of the layer is moving to Entity Framework 6, which keeps these types under a different namespace. Until the entities follow, they either do not compile against EF6 or are not recognised as entities by an EF6 context. The entities should build and work on EF6 with the same behaviour as before. That covers keys, nullability checks and change notifications, so that the data layer targets a single EF version.

Right now Sablona is marked with EdmEntityTypeAttribute and derives from EntityObject, both written with their full names under global::System.Data.Objects.DataClasses. Each scalar property has EdmScalarPropertyAttribute, and each setter follows one pattern. It checks whether the value changed, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue and then calls ReportPropertyChanged. The string setters pass false for the non-nullable columns NazevSouboru and ZpusobPouziti, so a null throws. They pass true for the nullable audit columns CreatedBy and ModifiedBy.

The problem is where those types live. In EF6 the whole object layer sits under System.Data.Entity.Core.Objects.DataClasses in the EntityFramework assembly. The System.Data.Objects types belong to the older framework assembly. An entity that derives from the old EntityObject is a different type from the one an EF6 ObjectContext expects. Its attributes are also not the ones EF6's metadata loader scans for. Leaving Sablona as it is would either fail to compile once the old reference is gone, or leave the class invisible to the EF6 model.

Every reference here is fully qualified with global::, so adding a using directive or an alias at the top of the file would change nothing. Each occurrence has to be rewritten to the EF6 namespace: the class attribute, the base class, every EdmScalarPropertyAttribute, and every StructuralObject.SetValidValue call. I am changing the namespace prefix in place and nothing else. The explanatory comments, the order of the properties and the setter structure all stay as they are. Recreating the classes another way would risk losing the comments and shifting behaviour I don't intend to touch.

Some things must stay exactly as they are. The NamespaceName in EdmEntityTypeAttribute reads "NORSATIX.Isor.CreditTool.DAL", while the C# namespace is NORSATIX.Privivel.CreditTool.DAL. ZadNastaveniPriloh uses the Privivel name in its attribute. It is unclear why Sablona differs, but the value has to match the conceptual model, so I leave it alone. I also keep every EntityKeyProperty and IsNullable argument unchanged. The call sites depend on EF6's StructuralObject offering the same SetValidValue overloads: long, bool, DateTime, Nullable<DateTime>, and string with an isNullable flag. I expect them to be there with the same meaning, and compiling against EF6 will confirm it.

The same rewrite is needed in the sibling entity classes, including KurzovyListek, UcetniDataVykazy and ZadNastaveniPriloh. Any other entities that still point at System.Data.Objects need it too. The object context, any relationship or schema attributes, EntityCollection or EntityReference navigation properties, and the project references probably need the same move. The provider configuration also still needs a look. Otherwise one stray old type will keep the two EF versions mixed.

A test should pin down behaviour, not names. It should load a Sablona through the EF6 context and check that its scalar values come back. It should check that assigning null to NazevSouboru or ZpusobPouziti throws while null is accepted for CreatedBy and ModifiedBy. It should check that setting a property to a new value raises PropertyChanging and PropertyChanged for that property name, and that setting it to the same value raises neither. A save-and-reload round trip of PlatnostOd, the nullable PlatnostDo and Isactive would confirm the mapping survives the move.